In the decimals homework, at the "whole part and decimal part" level, an answer whose whole part matches is marked right even when the decimal part is wrong. Both parts must be correct for a success. The same fault exists in the French and English versions.

Today the check shows the success image and text, and stops Timer1, whenever Reponse.Text equals ReponseOk.Text. At the first NiveauFait level the answer is split, with Reponse2 holding the decimal part, but this comparison never looks at it. So a typed "x" in Reponse2 still wins. My fix is to keep this generic branch from firing when NiveauFait.SelectedIndex is 0. The level-0 case is probably judged by the earlier block that looks at both parts; I still need to confirm that.

There is a knock-on effect. Once the first branch is skipped, a level-0 answer whose Reponse text matches falls into neither branch. The re-enabling of BtnOperation and NiveauFait therefore has to move out of the two branches and run unconditionally, or the form stays locked. The matching fix is needed in both PrimaryDevoirDecimaux and PrimaireDevoirDecimaux. The tests should pick level 0, put "x" in Reponse2, enter the expected whole part, and assert the answer is marked wrong.